In the cinema control window, the previous and next buttons show tips for the neighbouring episodes of a series, and a paid episode's tip carries a "[付费]" tag. That is only tested for a logged-in viewer. Nothing checks what happens when nobody is logged in. In that case the paid tag should still appear on the next episode's tip, the previous tip should show the free episode's title, and the client should send no paid-status query (order/goodsPayed) to the server, since there is no user to ask about. I want this behaviour pinned by a test so it cannot regress quietly.

The existing test, NextAndPreviousPlayTheSeriesNeighbouringEpisodesAndTagThePaidOne, does everything inline. It runs the splash, registers the HomeTheater prefab, hooks the new_theater scene so it can capture the control window, and logs in user 17. It then fetches the "t001" series detail, opens a TVDetailPanel on a canvas, clicks the button for episode "2", and waits until harbour_days_2.mp4 is playing. Only after that does it look at the prev and next buttons. The logged-out case I want to cover needs the same long path to reach a playing episode with the control window open. The only difference is that nobody logs in.

I don't want to copy that setup into a second test, so I'm moving it into a static helper, PlayEpisode(number). It plays the given episode of "Harbour Days" from the detail panel, waits for the matching mp4 to play, and returns the control window. The login has to stay out of the helper, because a login is exactly what separates the two scenarios. The existing test keeps calling TestStart.Splash and setting userInfo itself, then calls the helper with "2". Splash also stays in each test, before the login, but the login now runs before the HomeTheater prefab registration and the new_theater hook instead of after them, so the order of steps in the old test does change. Nothing else in the old test changes.

The new test, ALoggedOutViewerSeesThePaidTagWithoutAPaymentCheck, runs the splash, records how many goodsPayed requests the test server has received, and then plays episode 2. It waits until the next tip reads "<color=#d7bf48>[付费]</color>Harbour Days..." and checks that the previous tip is "Harbour Days 1". I compare against a recorded baseline rather than zero, because I can't be sure no earlier step has already hit that path, and the baseline makes the assertion depend only on this test's own actions. I also wait ten extra frames before the final count, so that a request sent a little late, after the tip has already rendered, would still be caught.

One thing I still need to confirm is that userInfo really is empty at the start of a test, and that EngineTest resets whatever the previous test set. If it doesn't, the logged-out test could inherit user 17 and pass or fail for the wrong reason. The waits stay as they were: 5 seconds for the series detail, 8 seconds for playback, and 5 seconds for the tip text, so the helper behaves just like the old inline code.

Together, the tests should pin three things for a logged-out viewer. The paid tag is still shown, because that information comes from the episode data and not from the user. The free neighbouring episode shows its plain title. And no paid-status request goes to the server. The test also inherits the helper's checks that the episode actually starts playing. The final exception check stays only in the original test.